When a coupon request returns a body that is not a proper result, such as an HTML error page, plain text or JSON without a "code" field, the CouponManager coroutines go on and fail. They should log the bad packet and stop cleanly instead.

In CouponManager, each coroutine builds a JSONObject from the packet and bails out only when that object is null. Constructing with new never yields null, so that guard never fires. When the server sends something unexpected, the object exists but has no "code" entry. The code that follows probably reads json["code"] and then hits a null reference or treats a missing code as some outcome. I'll widen the guard in all three coroutines to also bail when json["code"] is null. That reuses the existing "Failed Result:" log and yield break rather than adding a new error path. CouponID has the same pattern and needs the same guard.

I'm not changing how a present code is interpreted, and other fields the handlers read may still need a look. A test should feed each coroutine a non-JSON body and a JSON body without "code". Each time it should check that the failure is logged and that no success or error handling runs.